In Domain.ToString, the string being assembled from the domain's names sits in a local called "text". That name says nothing about what the value is. Maintainers want the local to describe its role as the domain's readable description. The method's output and behaviour must stay exactly the same.

Domain.ToString starts with an empty string. For each of ADSIName, DnsName and NetbiosName that is not null or whitespace, it appends a separator from StringDecryptor.Decrypt and then the name. It trims commas from both ends and then whitespace. If the result is blank, it falls back to another value from StringDecryptor.Decrypt and returns that. The method is short and correct, but the accumulator is called "text", which hides what it holds. The comments already talk about the result as a description of the domain, so I am renaming the local to "description". Renaming is a better fit than restructuring, for example into a join over a list of parts. A restructure could change how separators and the comma trim behave when only one name, or none, is present.

This is a pure rename of a local inside one method, so no callers and no other files need to change. The separator arguments, the trim order and the fallback all stay as they are. A test should pin the current output for these cases: each single name alone, all three names together, and all names blank, which must return the fallback string. That confirms the results do not change.